When the terrain exporter writes the 16-bit raw heightmap and splatmap files, any sample at the maximum value of 1.0 (a full-height point or a fully painted splat layer) comes out as zero instead of the top value. Peaks become pits and fully painted texture weights vanish. A value of 1.0 should map to the largest 16-bit value.

Right now both the heightmap loop and the splatmap loop turn a 0..1 float into an int by multiplying by 65536f, then write the low byte and the value shifted right by 8. At exactly 1.0 that gives 65536, which needs 17 bits. The low byte is 0 and (byte)(65536 >> 8) is also 0, so the sample wraps to 0x00 0x00. Alpha weights reach 1.0 whenever one layer fully covers a cell, and heights reach 1.0 at the terrain's top, so this is not a rare case.

The fix is to scale by 65535f in both places, so that 1.0 maps to 0xFFFF. I could clamp the product instead, but 65535 is the usual full-scale factor for 16-bit raw data. The cast still truncates, so 0.5 becomes 32767 (0xFF, 0x7F), and the comment needs to say so. The existing height assertion should use the same factor. I also want a test that paints one splat cell at full weight and checks that the first two bytes of the layer's raw file are 255, 255.